The pattern-matching helpers in BackupAgent.Utils.IO (MatchAnyPattern, MatchPattern, MatchPatternFully, MatchFilter) declare their return type as fully qualified global::System.Boolean. The same long form shows up across the utility code and makes signatures noisy and inconsistent with the rest, which already uses bool. I want the ordinary C# spelling used, with no change in behaviour.

These four static methods return global::System.Boolean. Their bodies already use the bool keyword for locals such as flag, so the signatures are the odd ones out. The qualification probably has a reason: this project has a namespace BackupAgent.Utils.System. From inside BackupAgent.Utils.IO, a bare System.Boolean would likely resolve against that sibling namespace rather than the framework's System, so someone added global:: to force the right one. The keyword bool is an alias for System.Boolean and is not subject to namespace lookup at all. It avoids the clash entirely, which makes it better than System.Boolean plus a using alias or keeping the global:: prefix. The same cleanup applies across the other utility files, where short names like Exception, DataView, FileStream, Path, Encoding and Convert replace global::System.* forms.

There is no behavioural edge case here. The return type is identical at the IL level, so callers and overloads are unaffected. The real risk is in the sibling files: replacing a global::System.X reference with a short name only compiles if the matching using directive is present and nothing inside BackupAgent.Utils shadows that name. That still needs checking file by file. The build itself is the main test. Beyond that, existing tests should still show MatchPattern matching "a*b" inside "xxaZZbyy", MatchAnyPattern returning false for an empty list, and MatchFilter letting every resource through for filter types other than ExceptFiles and OnlyFiles.